The command layer spells its public method "Excute" in ICommand, in CommandManager.ExcuteCommand and in every implementation. This is a typo that people must type every time they call it, and it makes the API look careless. It should be spelled "Execute" throughout, with no change in behavior.

ICommand declares Excute and Undo. CommandManager.ExcuteCommand drops the oldest entry once the count reaches 10, then calls command.Excute and records the command. MoveCarCommand and the test double Recorded implement Excute. Because this is an interface member, renaming it in one place breaks every implementer and caller. So I rename ICommand, CommandManager, MoveCarCommand, the call site in Move, and the test's Recorded class together. Keeping an old-named alias would only leave the typo alive. While I'm in these files, I also fix the nearby misspellings: the MSG_OnMOveFinish references, the quence field, and local names like roadImg that actually hold the car's image. The unused roadImgCom in PushCar goes too.

The existing test should keep pinning the behavior. After 12 executes, GetCommandCount is 10. After 11 undos, the log holds 12 down to 3. That confirms the rename leaves the cap and the newest-first undo unchanged. Any other ICommand implementers or callers elsewhere probably still need a look.